The Red Book lookups (twenty-cent pieces, the quarter series and the other coin tables) locate CoinInfo.db through a relative folder written with Windows backslashes. Under a test runner, or on any system whose path separator is not a backslash, the combined path does not resolve and every lookup fails to find the database. Automated tests now run against a copy of the shipped data files placed beside the test assembly, so these lookups need to resolve the same RequiredByMe/DBs folder in that setting while behaving exactly as before for normal Windows users.

Each lookup in MySqLiteRedbook, such as TwentyCentPiece, QuarterDrapedBust, QuarterBarber, QuarterStates or QuarterTerritories, builds its database path the same way. It sets a subFolder string to "RequiredByMe\\DBs" and a DBName of "CoinInfo.db", combines them, opens a SQLite connection, selects the rows whose Year and Mint match the passed values, and copies every column into a DbCoinInfoVar as a string. No state is kept between calls, so the path string is the only thing tying a method to the file on disk.

The problem is the backslash. Path.Combine treats it as a separator only where the platform does, so on a system whose separator is a forward slash the whole string "RequiredByMe\DBs" becomes a single folder name with a backslash in it, and the database is not found. The new test fixture, DataFiles, works from Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "RequiredByMe") and reads and writes databases under RequiredByMe/DBs, so the production lookups have to land on that same folder. The sibling classes for cents and the other quarter types carry the same literal, and they are being brought in line the same way.

I am switching the literal to "RequiredByMe/DBs" rather than splitting it into separate Path.Combine segments. Windows file APIs accept the forward slash as a separator, so behaviour on the current platform does not change, and the edit stays one line per method with the same shape as its siblings. Splitting the segments, or pulling the repeated path into one shared helper, would be tidier, but it touches far more code in a file where every method is a near copy, and the literal is enough for the goal.

Two smaller edits go with this. The class becomes partial, probably so that other members of MySqLiteRedbook can live in another file; I still need to check which file that is and that its modifiers agree with this one. I am also dropping the using for PeldeNor.Resources. Nothing in these lookup methods appears to need it, but I need to confirm that nothing else in the file refers to that namespace before I remove it.

On edge cases, a path with mixed separators is fine on Windows, and BaseDirectory normally ends with a separator, which Path.Combine handles. Matching stays exact: Year and Mint are bound as parameters and compared directly, so a year with stray spaces still returns nothing. A table missing one of the expected columns still throws when the first row is read. This change deliberately leaves all of that alone. Comments elsewhere that describe the folder as RequiredByMe\DBs still read correctly as a description, so I am not rewriting them.

A test should call TwentyCentPiece, and one of the quarter lookups, with a year and mint known to exist in the shipped CoinInfo.db and assert that a non-empty list comes back with the expected values. That proves the path resolves beside the test assembly. A second case should pass a year with no row for that mint and expect an empty list rather than an exception. Using DataFiles.Sql to insert a distinctive row into a table first, then reading it back through the lookup, would pin the path down more tightly, and the fixture's restore step puts the files back afterwards.